The ads button's pulsing shadow keeps animating after the button is hidden. Once play starts and the button disappears, the shadow still grows and fades in a loop, so hidden UI does work and the animation can stack up each time the button comes back. Also, right after a scene loads, a tap while the first rewarded video is still loading shows a popup or changes the button instead of being ignored. The shadow should stay still while the button is hidden and start cleanly when it returns, and that early tap should do nothing.

BGShadowAnimation builds two DOTween sequences, one per shadow. Each scales its shadow toward 1.5 by 2, fades it out, snaps back, waits 0.5 s and repeats with SetLoops(-1). Nothing owns these sequences, so disabling the button does not stop them. They keep running on a hidden object. If the coroutine that builds them runs again whenever the button shows, probably from the start-up method that calls StartCoroutine, each showing adds another pair of endless loops. I want the button to own its tweens: tag both sequences with SetTarget(this) and call DOTween.Kill(this) in OnDisable. That stops exactly these tweens and leaves everything else alone. A string id would also work, and the distance line uses one, but the object target keeps each button instance separate.

Killing a sequence mid-pulse leaves a shadow enlarged. So the animation should reset both shadows' localScale to Vector3.one along with setting alpha to 0.8 before it builds the sequences. Then each restart begins from a clean state.

The second fix is in Set. On the first miss it asks AdsManager to load "ItemRewardVideo" and waits for the request-finished notification to call Set again. It never records that a load is pending. I'll set bLoding to true in that branch. Whatever code reads bLoding probably ignores taps while a load is pending; I still need to confirm that and check where the flag is cleared.

Tests should check two things. The shadow's scale must not change across waits while the button is hidden. A tap right after a fresh scene load must show no MessagePopup and leave the label at "Watch Video".